The shortest-path routine in the path-finding code is fragile in two ways. If the distance and route tables already hold entries when it starts, for example after an earlier run that did not finish, it throws on a duplicate key. If the end node cannot be reached from the start node, the backward walk over the route fails. Both cases should be handled cleanly, leaving the tables empty rather than crashing.

Right now the setup loop calls Hashtable.Add on dist and route for every node in graph.Nodes. The comment there requires both tables to be empty on entry, and Add throws on any key already present. The tables are cleared only when ShortestPath returns normally, so any earlier exit leaves stale entries and the next call fails. I'll clear both tables at the top of initialisation. That is simpler and more robust than switching to indexer assignment, and it also drops leftover keys for nodes that are no longer in the graph. Node keys still have to be unique within one graph.

The second problem is the backtrack. It starts from a copy of end and follows route until it reaches start.Key. An end node that was never reached keeps its initial null route entry, so key1 becomes null and key1.Key throws. I'll check for null right after the lookup, clear dist and route, and return. The early exit happens before the display stack is printed, so nothing half-built gets printed. The comment needs updating to match. Tests should run ShortestPath twice in a row without error, and should run it against an unreachable end to check that it returns without throwing and leaves both tables empty.